Nothing in the test suite covers the keychain flow end to end in the host's scene. In a real new game, a keychain is unlocked by the second level's challenge (not getting hit). In a later level the player equips it through the pause menu's keychains screen. It should then show up on the gameplay HUD and on the pause screen. If any step breaks, the reward for a challenge silently disappears. A test is wanted that drives this path the way a player would, from the keyboard, and checks each visible result.

The existing keychain tests work on a keychain object directly, for example checking that Unlocked matches whether the challenge was met. They never go through the built scene, the menus or the UI lists. For this test I boot EngineLoop with the host's SceneBuilder and start a new game with the shared StartNewGame helper. I close the keychains tutorial that opens the second level, then run until Level 3 is the current level. By then the first configured keychain should be unlocked, and the unlock popup, KeychainUnlockUI, should name it by its localized key, ExtraDashKeychain_name. That check assumes the scripted run gets through Level 2 without being hit. The tutorial helper's wait is where a change in level pacing would first show up.

I drive the menus only with key presses: escape to pause, three down arrows to Change keychains, enter, left arrow to the unlocked keychain, and enter to equip it. Using real input rather than calling an equip method is deliberate, because the navigation and selection wiring is what I want to pin. The cost is that the test is tied to menu order. The step to the left also relies on the unlocked keychain sitting left of the level's own. The summary comment should state both assumptions so that someone who hits a failure knows what moved.

The assertions pin three things. CurrentKeychains on GameplayManager must be exactly that one keychain. Both lists must show a single GameplayUIKeychainItem with the same localized name: the HUD's keychainsUI and the pause screen's gameplayKeychainsUI, reached through GameplayMenu. Errors must be empty. I read names through a small helper that goes from a component's text field to its LocalizeStringEvent. That way I compare against the string reference's localized result, not against rendered text that might not be refreshed yet.